Sending SMS through the gateway starts to hang after a couple of messages. Later sends sit waiting and never reach the server. The mail send-completed callback likewise leaves the message and its client lying around. Repeated SMS sends should keep working reliably, and each email's resources should be released once the send finishes.

SendSMS creates a WebRequest and casts the result of GetResponse to HttpWebResponse. It logs StatusDescription and returns false when the status is not OK, but it never closes the response. An unclosed response keeps its pooled connection busy, so with the default per-host connection limit a later send blocks until it gives up. The fix is to wrap the response in a using block so it is disposed on every path, including the early return false. Calling Close by hand would miss that early return unless I copy it there, so using is cleaner. The log line and the status check stay as they are, just inside the block.

The mail callback has the same kind of leak. Once the message is logged as failed or completed, I dispose the mail object and the SmtpClient passed in as sender. That cast assumes the sender is always the SmtpClient, which is probably true but I still need to confirm it where the handler is wired up. For testing, the existing SMS test should send three times in a loop against the listener. Before the fix, the third send stalls waiting for a connection.